Single-line XML doc comments in the operations code, and in other files, do not match the multi-line summary style used elsewhere in the project. Make the doc comments follow one consistent layout so the code reads uniformly, without changing their wording or any behaviour.

Right now BaseOperation, its abstract Step method and SeveralOperations each carry a summary written on one line, with the opening tag, text and closing tag together. The text is fine, but the layout differs from the multi-line form I want as the house style. The same mismatch shows up in DeckWindowParams, on the FIGHT enum value and the callback field, so this is a style sweep across files, not a one-off. I am splitting each summary so the tags sit on their own lines around the unchanged sentence.

I am keeping every sentence exactly as it is and touching no code. That way the work is purely a formatting pass with no semantic risk. Rewording the comments or turning them into plain // comments would lose the documentation tooling and mix two concerns. Other files probably need the same treatment, so I still need to search for any remaining one-line summaries. No behavioural test applies. At most, a check that the project builds and the generated docs text is unchanged.